The V9 order data classes, such as KitchenWorkload, CourierWorkload, DeliveryTerminalWorkload and DiscountCard, name the plugin API interfaces by bare namespace, IxteMex.Api.Data.Orders. Once more than one API assembly defines that namespace, these names are ambiguous or bind to the wrong assembly. The V9 classes should implement and serialize the V9 API contracts without ambiguity, so that plugins built against V9 receive the types they expect.

Right now KitchenWorkload implements IxteMex.Api.Data.Orders.IKitchenWorkload. It declares CookingPlaceType as IxteMex.Api.Data.Orders.ICookingPlaceType, and its deserialization constructor casts and looks up that same bare type name with info.GetValue. That only resolves cleanly while a single referenced assembly contributes IxteMex.Api.Data.Orders. If the project references the V9 API assembly next to another one that uses the same namespace, the compiler cannot choose between them, or it picks the wrong one. I am giving the V9 API reference an extern alias, IxteMexApiV9, and qualifying every interface reference through it. The other choice would be to rename namespaces, but those names belong to the public plugin contract, so I am leaving them alone. The typeof in GetValue has to use the same qualified type as the property, or the cast and the lookup drift apart. The serialization keys stay the same, so the round trip is unchanged.

The same treatment goes to CourierWorkload's IUser, to the IReadOnlyList element types in DeliveryTerminalWorkload, to the using directive for Data.Common, and to AllergenGroup, PriceCategory and DiscountType. The IxteMex.Api.Data.Entity base class stays unaliased in the lines I am touching, so I probably still need to confirm it resolves as intended. The project file also needs the alias set on the V9 reference. A test should round-trip a KitchenWorkload through serialization and check that CookingPlaceType comes back as the V9 interface type.